The sale window no longer hands the ECR payment-system lookup a value of the type it expects, now that the stored non-cash payment method values have changed elsewhere. ECR POS sales must still resolve the payment system for the selected or default non-cash method.

When building the sale request, the window sets PaymentSystem only if _posTerminalType is ECRPOS. It passes NonCashPaymentHelpers.GetECRPaymentSystem either _nonCashPaymentMethod, when _nonCashPaymentMethodSelected is true, or else _nonCashPaymentMethodForECRPOS. For other terminal types PaymentSystem stays null and useExtPOS is true. The other changes in this work probably alter the declared type of those two fields, or the helper's parameter type, so that the ternary's result no longer matches what GetECRPaymentSystem takes as a NonCashPaymentType.

I could change the helper's signature, or give the fields back their old type, but both ripple into other callers. The smallest fix is to cast the whole ternary to NonCashPaymentType at this one call. The cast wraps the conditional so both branches are converted the same way. I still need to check that every value the fields can hold maps to a defined NonCashPaymentType member, because an explicit cast will not reject an undefined one. A test should check that, on an ECRPOS terminal, the expected payment system comes back both with and without a selected method.